In both GetText overloads of SLoc, the localized sentence fetched from the dictionary sits in a local named just "x", so the lookup logic is harder to read than it should be. The variable should get a descriptive name that matches the rename pass going on elsewhere in the project. Nothing about what GetText returns or logs should change.

Both GetText overloads, the one taking string arguments and the one taking float arguments, do the same thing. Each declares a CSentence called x, fills it with TryGetValue on Inst.m_dico using the id, and then either returns x.GetText with the forwarded arguments or logs a "not found" warning. The name x says nothing about what the value is. The same kind of rename is being made in other classes: s becomes source in SAudio, and flag becomes forceAzerty in SInputs. So the goal here is consistent, readable naming, not a fix to any behavior.

I'm renaming x to sentence in both overloads. It describes the CSentence type without repeating it. I'm keeping the TryGetValue plus null-check structure as it is, rather than switching to an inline out declaration or using the bool that TryGetValue returns. That keeps the change a pure rename with no possible effect on behavior. The variable is local to each method, so nothing outside the methods needs updating. No new test is needed. The existing behavior to pin is that a known id returns the formatted text and a missing id still logs the warning.